The pond host can only run as a stand-alone game or a server. That leaves no way to test the plug-in's multiplayer paths between two real processes. It should also run as a client that connects to a server's world and keeps the same admin list. Switching worlds from the console should not drop the admins.

Today the world setup in PondHost always creates a ZNet with m_isServer set to true, whatever the process was started as. It gives the world a name and a uid from WorldUid(name), and copies any admins passed in. That is fine for a lone game or a dedicated server. A process started with --client and --id, though, would claim to be a server and would run server-side logic against the real one. The cue I have is ZNet.s_clientId: the host's argument parsing sets it for any --id and then refuses to start if --id comes without --client. So I make m_isServer depend on that being null. A client still gets a local world object, and I expect the server to tell it the details once it connects. That connect path still needs a look.

The console "world" command calls EnterWorld with just the name, so admins given at startup vanish after a switch. I'll pass ZNet.instance.m_adminList along. It is read before the old instance is destroyed, because it is an argument to the call. A test should check that a client process reports not being the server, and that admins survive a world switch.